Faction bonuses leak between choices. If a player picks one faction on the faction selection screen, goes back, and picks another, the stats from the first pick remain. Loading a save or starting the tutorial also does not apply the faction's stats at all. Each faction should apply only its own bonuses on top of neutral values, and those bonuses should be applied whenever a faction becomes active.

Today the GameManager resets every FactionStats multiplier to 1 only once, in its initialisation, next to creating the button click effect and clearing saveNames. After that, ChangeFaction's switch writes only the fields that the chosen faction changes. So choosing CERES and then MARS leaves CERES's PopBonus of 1.50 in place, and the existing test even expects that accumulated mix. My fix is to move the neutral-value assignments into their own private method. The initialisation calls it, and ChangeFaction calls it first, before the switch. Adding reset logic to each case of the switch would be the other option, but it repeats code and breaks as soon as a new stat is added. The click effect instantiation has to stay in the initialisation only, so it is not created again.

With that in place, ChangeFaction is safe to call at any time, so the save loader and the tutorial start should call it after setting Faction. The stale comment in ChoiceController goes away. Tests should check that only MARS's Damage 1.1 remains after cycling through the factions, that the tutorial has Damage 1.1, and that a loaded save has its own faction's stats.